The view adapter code has small readability problems. A local variable named FieldDef looks like a type or property, because the file's locals use camelCase. A similar lookup elsewhere uses a vague name, db. The view creation path also carries a redundant cast with a comment justifying it. The wanted outcome is consistent, clearer naming and no needless cast, with no change in behaviour.

In the adapter factory, the field definition for an Edit item is looked up through DataModule, Datasets, Header and FieldDefs into a local called FieldDef. That PascalCase name reads like a member, so I rename it fieldDef in the declaration, the null check and the switch on its Type. In the GetFieldDef-style lookup elsewhere, the dataset result is called db, which suggests a database. I rename it dataset. Both are pure renames: the Find predicates, the null-conditional access and the early return of null all stay as they are.

In the view construction method, content is assigned from (View)CreateView(), with a comment saying the cast always holds because U is constrained to View. The assignment compiles without the cast, so I drop the cast and its comment. The null check and the IsVisible binding that follow stay unchanged. No behaviour should change, so the existing tests for adapter selection and view visibility binding should pass as before. It is probably worth a quick build to confirm the generic constraint really allows the implicit conversion.